Two bugs in the topic bar pages. Setting WrapText on a page that is not yet attached to a topic bar throws. Also, when the bar is scrolled, the page body background is painted at the wrong vertical position. Setting WrapText on a detached page should work, and the body background should stay aligned with the scrolled content.

The WrapText setter stores the value, calls RefreshStringFlags, then calls _topicBar.RefreshBounds() and InvalidateFull() with no null check. A page that is configured before it is added to a bar therefore throws a NullReferenceException. PageVisible already guards against _topicBar being null, so I'll use the same guard here. The bar refresh and invalidation run only when the page is attached, and the string flags are still updated either way. When the page is added later, the bar probably recomputes bounds itself, but that path still needs a look.

For painting, the body background is filled with BodyBounds as it stands, which ignores scrolling. I'll shift the rectangle's Top by TopicBar.AutoScrollPosition.Y, which is zero or negative when scrolled, and keep Left, Width and Height unchanged. Tests should cover two things: setting WrapText on a detached page does not throw, and the body fill follows the content after a vertical scroll.